In the multiplayer match room, clicking a seat's ban (kick) button does nothing. The host cannot remove a player who has taken a seat. Kicking should work: the seat should empty, its invite button should come back, and the kicked player should return to the lobby.

While building the seats, the scene setup creates each seat's squad and invite buttons with AddButton. AddButton wires them to the match's OnButtonClicked. The ban button is made differently, with Child plus BoxCollider and Button, because it has no label. Nothing ever sets its onReleased, so a click reaches no handler. The simple fix is to give bans[i] a ForwardEvent that targets match.gameObject with FunctionName "OnButtonClicked", the same handler the other seat buttons use. Using AddButton instead would probably add a label that the ban button does not need. I still need to check that OnButtonClicked already tells the ban buttons apart by name and carries out the kick.

The online lobby test should cover this. Player A clicks Player2BanButton and should see CreateGameScreen with a "was removed from the game" message, the seat labelled Empty, and Player2InviteButton back as Invite. Player B should land on LobbyScreen with the same message. After that, B goes on to remove A as a friend.